Multi-line text does not wrap when it should. The mode that keeps a text box's width fixed and lets its height follow the text lays the text out without wrapping, while wrapping happens in Manual mode instead. Wrapping should belong to a single word-wrap fit mode, so the canvas and the text layout agree.

Right now this text view keys its fixed-width branch on AutoFitModeType.AutoHeight. In that branch it recomputes _charRects through TextLayoutHelper.CalculateCharRects so only the height follows the text. The predicate further down also returns true for MultiLine text only in AutoHeight. But CalculateCharRects sets a finite wrapWidthPx only when the mode is Manual. So in AutoHeight the height tracks lines that were never wrapped, and Manual wraps when the user never asked for it. The cause is that the view and the helper disagree on which mode means wrapping.

I'll make WordWrap the one mode for this, in the helper and in both checks here, rather than just pointing the helper at AutoHeight. The text dialog lists the enum names with Enum.GetNames, so the name users pick should say what the mode does. Labels saved with the old values still need a look at how fit mode is read back. Tests should cover two cases. A narrow WordWrap multi-line element should break into several lines and grow taller. Manual should no longer wrap.